The discovery layer's per-kind visibility table has a fixed size of ten, and the large-map group summary loops over the same hard-coded ten. Adding another marker kind would therefore break hiding it, or leave it out of the summary, with no warning at compile time. Both should follow the actual number of kinds. Several local names in the scan and update code also read wrongly ("today", "unused" for a value that is used, "post" for a tar pit, "G0"). They should say what the values are, without changing behaviour.

Today `_hidden` is allocated as `new bool[10]`, and its doc comment warns that every `Kind` value must stay below 10. The summary code elsewhere walks `PerKind` with `k < 10`, even though `PerKind` itself is already sized by `Kinds.Count`. So the project already has a single source for the number of kinds, but two places ignore it. If a kind is ever added past the ninth index, indexing `_hidden` with `(int)kind` throws, and the summary loop quietly skips that kind. I'll size `_hidden` with `Kinds.Count`, bound the summary loop by it, and reword both comments so they no longer promise a limit of ten. I'm not adding a guard or a second constant, because one count is the point of the change.

While I'm in this file, some names mislead. `todayReach` is the squared marking radius and has nothing to do with days, so I'll call it `markReach` next to `keepReach`. In the location loop, the out variable from `Kinds.TryLocation` is named `unused` but is cast and stored right away, so `found` fits better. The marker looked up for a tar location is called `post` when it is the tar pit's marker, so it becomes `pit`. `trailG0` in the update path becomes `trailT0`, which matches the start-time naming used elsewhere. The other files change the same way, for example `__mpT0` becomes `t0` and `ought` becomes `kinds`. All of these are renames of locals only.

Two small syntax changes are also safe. `System.Array.Clear` can drop the namespace, since the file already uses `Action` and `Delegate` unqualified, so `System` is probably imported. The right-click hook uses `Delegate.Combine(new Action<UIInputHandler>(OnMapRightClick), handler.m_onRightClick)` with a cast. The `+` operator on delegates compiles to the same combine, with the same operand order. Our handler therefore still comes first in the invocation list. If `m_onRightClick` is null, the result is just our delegate, as before. The comment should describe the ordering and not name the API.

Elsewhere, the hard-coded `SameSpot => 4f` should read `MarkerSet.SameSpot`, so that the distance for the same spot lives in one place. I need to confirm that `MarkerSet` exposes that value with the same meaning.

For edge cases, the legend load path clears `_hidden` after a failed parse. It uses `_hidden.Length`, so it adapts to the new size without change. I still need to check how the parse itself writes into `_hidden`. If it indexes by a stored kind number read from the file, an entry at or above `Kinds.Count` should be ignored or treated as corruption, not thrown on. The same check applies to any save code that loops a fixed 10 over `_hidden`. Old legend files written with fewer kinds should still load, with the extra kinds defaulting to shown.

For tests, I want three things. Hiding and showing the kind with the highest value should work, and it should survive a save and load of the legend. The group description list should report counts for every kind up to `Kinds.Count - 1`. A right-click on the large map should still reach `OnMapRightClick` before the game's handlers. A quick check that markers still appear inside the radius and are kept up to the eight-metre margin would confirm the renames changed nothing.